The generated event recorder function block never clears its overflow flag. Once the buffer fills, xOverflow stays TRUE for good, even after M_Reset empties the buffer and recording works again. Operators and HMI logic that read the flag then see a stale overflow. M_Reset should clear the overflow indication along with the buffer.

Right now the generated M_Reset sets diWriteIndex and nTimeSinceLastResetMs back to 0 and then records the current mode as the first new entries, with info2 = 0. M_AppendEvent sets xOverflow to TRUE once diWriteIndex >= diBufferMaxIndex and returns FALSE, and nothing ever sets the flag back. After a reset, appends succeed again but xOverflow still reports a full buffer. The comment in the append method even says so. The fix belongs in M_Reset, because that is the only place the buffer becomes usable again. I'll emit "xOverflow := FALSE;" next to the other resets, before the early return for a manual release, so every reset path clears it. Clearing it inside M_AppendEvent on a successful write would also work, but it hides the true cause, which is that a reset happened.

Stored entries are still not cleared, only the write index, and I'll leave that alone. I'll update the doc comment on M_Reset and the comment in the append method so they say the flag holds until M_Reset. A test should generate the project for TwinCAT3, find the M_Reset method of FB_SequenceEventRecorder in the serialized XML, and assert that it contains "xOverflow := FALSE;".